The play test for a swap that forms no line only covers a tap gesture. The swap is also done by dragging, and that path goes untested. The test should drag a stone onto its neighbour, see the stones trade places, and then check that once everything settles the swap is undone and nothing is spent.

Today the test calls Scene.Tap(0, 2, 0, 1), which probably swaps the stone at column 0 row 1 with its neighbour in one step and then checks that green is back at (0, 1), at local position (1, 0, 0). The drag handler on MoveItem never runs, so a regression in dragging would not be caught. I'll rename the test to say it is about a dragged swap. It will tap the stone at (0, 1) to pick it up. Then it will set Input.mousePosition to the screen point of world position (1.8, 0.1) and call OnDrag on green's MoveItem.

Straight after the drag I want to assert that green sits at (0, 2). That pins down that the drag really swapped the stones before the revert. Then Scene.Settle() lets the revert finish. The existing checks stay as they are: green back at (0, 1), its local position restored, and the rest of the test unchanged. The world point is picked on the assumption that it lands on the neighbouring cell. That still needs checking against how the camera maps cells.